Three bugs in the mini-game turn logic. In a one-choice game that allows wrong answers, a wrong pick skips the next turn instead of moving on to it. In timed choose-the-object and pairing games, the game ends by the base score total instead of the turn count, so it can stop early or never reach results. The input-block countdown also carries over between blocks, so a later block can be released too soon. Each turn should be played once and the game should end after its last turn, whether turns are answered or run out.

In OnRecievePlayerAnswer, scoring runs before the turn advance because HandleScore reads mListTurnContents[mCurrentTurn] for the turn being answered. With mOneChoose, HandleScore already moves a wrong answer on to the next turn. The local f() then increments mCurrentTurn again when IncorrectAnswersAllowed is true, so one turn is skipped. I don't want to reorder scoring, because HandleScore needs the current index. It is simpler for f() to return early when the answer did not earn a base-score point and mOneChoose is set. That way HandleScore stays the only place that advances on a wrong one-choice answer, and the comment above HandleScore needs updating to match.

The timeout path for GAME_RULE_CHOOSE_CORRECT_OBJ and GAME_RULE_PAIRING compares mCurrentTurn against mTotalBaseScore, both in the guard and in the check that moves to State_Result. The comment already admits the two totals must match for this to work. The answer path ends on the turn count, so I am switching both comparisons to mTotalTurn. If mTotalBaseScore is smaller than the number of turns, the game currently jumps to results early. If it is larger, it never hits the equality and falls to the else branch. Results should still start exactly when the count reaches mTotalTurn.

The input block has two releases: Invoke("ResetBlockInput") and BlockInputCountdown, which adds Time.deltaTime while IsBlockInput is set. mBlockCountdown only resets when the countdown itself expires. If the Invoke fires first, the leftover time carries into the next block and shortens it. Resetting mBlockCountdown in ResetBlockInput means whichever release fires first leaves a clean counter. I'll rewrite that comment to say so.

Tests should pin the two turn bugs. For the timed case, set mLimitTime low and mTotalBaseScore to 1. The second turn's answers should still appear after the first runs out, and the rating panel should follow once the second expires. For the one-choice case, set mOneChoose and IncorrectAnswersAllowed. A wrong click on turn one should show turn two, a correct answer there should reach the rating panel, and the recorded points should be checked. The callback capture in the delayed PlaySequence is a separate fix that goes along with this.